The free gift's double-coins offer can stay on screen when no rewarded ad is ready, if it was left visible from an earlier opening. It should show only when the gift has not been doubled and an ad is ready, and appear through its normal show behaviour.

When the free gift view opens, it plays confetti and then decides on the double offer. If `doubled` is set, it hides `doubleCoins`. Otherwise it calls `SetActive(true)` only when `IsIncentAvailable()` is true. When the gift is not doubled and no ad is ready, neither branch runs, so the button keeps whatever state it had before. If the view is reopened after an earlier showing, the offer can still appear even though nothing can play, and that contradicts the comment above it. Turning on the GameObject directly also skips any setup or animation that the button's own show method does.

I will fold the two cases into one rule: hide when doubled or when no ad is ready, and otherwise call `doubleCoins.Show()`. I should check that `Show` really activates the object, so that the offer does not stay hidden. A test should cover three cases. A gift that is not doubled with no ad available leaves the offer inactive, even if it was active before. An available ad shows it. A doubled gift hides it.